Queued analytics events are lost when the game stops. If sending is throttled and events are still waiting, they appear to be saved, but after the next start they come back empty: no event name, no user, no parameters. This is issue 20. Events queued at shutdown should survive a restart and be sent on the next launch with their user and parameters intact, so no gameplay data goes missing.

The pending events live in the `stack` list inside `EventStack`, which has a save step and a `LoadStack` path that resends them on the next start. Nothing in `CustomEvent` or `CustomParameter` is marked for serialization, though. `userid`, `gender`, `birthyear`, `parameters`, and the parameter's `name`, `value` and `type` are plain private fields. `eventName` is an auto-property with a private setter. Even `stack` itself is private. The saver is probably Unity's `JsonUtility`, which only writes public fields or fields marked `[SerializeField]`, so the saved stack is likely a hollow shell. I will add `[SerializeField]` to each of these fields. For `eventName` I will use `[field: SerializeField]` so the backing field is written without changing the property. Making the fields public would also work, but it would open up types that are meant to stay sealed off. Writing my own serializer is more than this bug needs. The enums should serialize as integers, and the nested list of parameters needs its element class to be `[System.Serializable]`, which I should check.

The test should cover the full path. It builds an event through `SetUserID`, `NewEvent` and `AddParameter`, and moves it into a fresh `EventStack`'s list by reflection, since the type is private. It then saves, nulls the static `eventStack` and calls `LoadStack`. It captures console output, which the test backend probably writes to, and asserts that both the user id and `roundEnded` with `{week=3}` are sent.